Game-mode checks are written as bare numbers: 0 is the one-player game, 1 is two players, 2 is against the CPU. The news detector tests `PlayersManager.CURRENT_GAME_MODE` against these numbers to decide when player two is skipped and when a screenshot and camera flash fire. The same numbers appear in the player, map, text-flash and crowd scripts. The meaning lives only in comments, so any check can silently drift from the others. The checks should name the mode they mean and read the same everywhere. Gameplay must not change.

In OnTriggerEnter the detector returns early when `CURRENT_GAME_MODE == 2` and `ACTIVE_PLAYER == 2`. So against the CPU, the second player never raises a news event. For both special event types it then sets `specialEventType`, `isSpecialEventDetected` and `screenShotTaken`. In modes 0 or 1 it takes a screenshot and activates `cameraFlash`, but only when the active player's position isn't 16 and that player hasn't finished. In mode 2 it does the same only for player one, under the same position and finished conditions. The logic is fine. The trouble is that "2" and "0 || 1" mean nothing without the comment next to them, and the same numbers appear in other scripts too.

The cleanest fix is for PlayersManager to expose named constants for the three game types. Every comparison then uses them: GAME_TYPE_ONE_PLAYER, GAME_TYPE_TWO_PLAYERS and GAME_TYPE_VS_CPU. I could instead turn CURRENT_GAME_MODE into an enum, and that would give stronger typing. But CURRENT_GAME_MODE is probably set from menus or saved settings as an int, and an enum would ripple into all of that. Integer constants keep the field's type and every assignment as they are. Each call site only swaps a literal for a name, so behaviour stays identical as long as the constants hold 0, 1 and 2. I also reword the nearby comments in terms of the game type ("against the CPU") instead of "mode 2", so they stop restating the number.

Edge cases stay as they were. Position 16 and the finished flags still suppress the screenshot while the event is still flagged. In the vs-CPU game only player one gets the flash. The tournament mode mentioned in the position manager's comment has no constant here, and I won't invent one. I still need to check how it is numbered and whether any code compares against it. The same replacement goes into PlayerOne's turn passing, Player's touch blocking, TextFlash, PositionManager and RimScannerDown's booing. Other scripts may still hold bare 0, 1 or 2 mode checks, so I should search for every CURRENT_GAME_MODE comparison before finishing.

A test should pin the constants to 0, 1 and 2, since the stored mode values depend on that. It should also confirm, for each game type, that the detector skips player two only against the CPU. It should check that the screenshot coroutine and the flash start only under the position and finished conditions already in place.